When a new company is created without a first address line, the company name should appear there and be stored, but the line stays empty. Updating an employee should refresh the company list reliably; today that update is unreliable and can fail.

In the new-company flow, Address1 is filled from Name on our `company` object before `viewModel.SaveChanges()` runs. But the dialog saves through its own view model, and `this.manager.RefreshCompany(company)` then reloads the stored values. So the fallback probably never reaches the store and is overwritten by the refresh. I'll apply the fallback after the refresh instead: if Address1 is still blank, set it to Name and persist it with `this.manager.SaveChanges()`. Only then call `LoadCompanyDetails` and add the company to `Companies`. A test should create a company with a blank or whitespace Address1 and check that the stored record holds the name. It should also check that a non-empty Address1 is left as is.

In the `ItemSaved` handler, the employee update runs inside `Task.Run`. It looks up `this.Companies` and changes the matching company, which is probably bound to the UI. Doing that from a worker thread can throw or leave the view stale. I'll run it through `Application.Current.Dispatcher.Invoke` so it happens on the UI thread.